Any layer created through MapDocument.CreateNewLayer, other than through the static generic-layer helper, ends up with a tree node that has no "layer" name and no layer property page. Every new layer should get a properly named node with its property page, however it was created.

At present MapDocument.CreateNewLayer builds the layer XML and a TreeNode, binds the two without a tag, and adds the node under the document's tree node. The static CreateNewLayer helper then repairs the result. It looks the tree node up again, sets its Name to "layer", unbinds the XML node, and rebinds it with a tag from PropertyView.CreateMapLayerTag. Other callers of doc.CreateNewLayer probably skip that repair, so their nodes come out incomplete. The setup belongs where the node is built.

I will set the name and pass the CreateMapLayerTag tag to BindXmlNodeWithTreeNode inside MapDocument.CreateNewLayer. That means one bind instead of bind, unbind and rebind. The helper then only checks for a null active document and forwards its call. I still need to check that every other caller works with Module1.FindMainFrame() from inside the document code. A test should create a layer through the document method and check that the node's Name is "layer" and that it carries the layer tag.